Exporting a project that contains a cable produces road segments as if the cable were an ordinary road. The mesh is bent the road way, so the recorded bounds do not match the cable's real shape, and a cable should be exported as one segment spanning its whole road. Cables need to export with their true shape. Separately, a failure while creating the export's staging or work folders should be handled like any other export failure.

When the exporter builds authored road segments, it bends the template along the sampled frames with RoadBending.Deform. It then takes the bent bounds, converts the eight corners from view to game coordinates, and uses the result as the segment's box. Road.IsCable is never checked there. A cable is therefore deformed with road rules and gets a box for a shape the game never shows. The fix is to pick the deformer per road: CableBending.Deform(template, frames, road.Name) for cables, and the existing call with axis for everything else. The cable deformer takes no axis. The frame sampling and the box conversion stay the same for both. The test expects a cable road to give a single segment, so how pieces are counted for cables still needs a look, in case that is not already handled elsewhere.

I am also moving the two Directory.CreateDirectory calls for the archive folder and the work folder inside the try. That way, if either throws, the export's error handling and cleanup run instead of being skipped. This probably matters most for a half-created staging folder. The test should import the one-triangle model as a cable, export a 40 m road using it, and check that the manifest reports one road segment. It should also keep checking the archive's hash.